The VT429 view code-behind still carries dated "Issue ... Test Step" comments beside the RemoveACKNAKLabel check and the Tab key handling. They read like issue-tracker notes rather than documentation. Clean them out so the code is left without stale test-log references, and leave behaviour unchanged.

In this view, the property-changed handler parses e.PropertyName into eIMMResponseModeProperties. When the value is RemoveACKNAKLabel, it compares viewmodel.RemoveACKNAKLabel with viewmodel.LabelReqACKNAK. Above that comparison sits a comment dated 23/05/2024 that names test step 78. Grid_PreviewKeyDown checks e.Key == Key.Tab and sets e.Handled, and it has a similar comment dated 02/05/2024 citing test step 12. These comments only record when a problem turned up during a test run. They do not explain the logic, and they go stale quickly.

I am deleting just those two comment lines and leaving the surrounding statements alone, so the compiled behaviour should be identical. I am not rewording them into explanatory comments. The existing XML summary on Grid_PreviewKeyDown already documents the handler. Other files probably carry the same kind of dated notes, so those need a look too. No new test is required. The existing Tab and ACK/NAK label behaviour should keep passing unchanged.